In the book flip test setup, every camera under CamerasRoot is placed and sized the same way in front of the pages. As a result, touches on the flip activation areas are not reliably taken by the page camera. The setup should mirror the real book: the page camera sees the pages and handles flip touches, while the GUI camera ignores the flip areas.

Right now the helper walks every Camera under CamerasRoot and gives each one the same local position at z −100, orthographic projection, and an orthographicSize of half of PageHeight. The comment justifies this by saying BookCameraController sizes them together. In practice that means the GuiCamera also frames the pages. Its UICamera probably raycasts the flip activation colliders too, so which camera answers a touch on a flip area becomes unclear. I want only Page1Camera to be set up in front of the pages. On the GuiCamera's UICamera I will set eventReceiverMask to everything except the FlipActivationArea layer, looked up with LayerMask.NameToLayer.

Excluding the layer is a cleaner fix than moving the GUI camera away, because its own widgets still receive events. One edge case needs checking: if the FlipActivationArea layer is missing from the project settings, NameToLayer returns −1, and the shift yields a mask that is not the intended one. Also, other test helpers or the flip areas' own setup may still rely on every camera being positioned. A test should confirm that a touch on a flip area is routed to Page1Camera and starts the flip.